The page region type enum only knows the older placeholder regions, up to phFooter4. A website theme's regions (header, pre/post content, sidebars, footer) have no matching value, so page modules placed in those theme regions can't be typed or looked up. Each theme region needs its own value.

Today WC_PageRegionType stops at the phFooter placeholders, and phFooter4 = 13 is the last value I can confirm. The page manager, probably WC_PageManager.GetModulesForthisPage, works through the theme regions named by the WebsiteThemeSettings.ThemeRegion*ModuleName settings. A module that belongs to one of those regions has no enum value to carry in PageRegionType. I'll add one member per theme region, ordered top to bottom as the theme lays them out: HeaderLarge and HeaderSmall, the pre/main/post content group, the left and right sidebar groups each with their Pre and Post slots, then Footer.

The numbering continues from 14 so the existing values keep their integers, since they are probably stored in the database. I am not reusing the placeholder values, because theme regions and placeholders are different concepts. A test should check that the earlier values are unchanged and that the new values map one-to-one with no duplicates. Callers that switch on the region type still need a look, in case they treat unknown values as an error. WC_PageType is getting the same kind of extension.